Zoio and Neo are currently blocked for the wrong team. Choosing Paranaense while playing one of them swaps the character away, even though they should be available there. Figueirense should be the team that blocks them, so team selection behaves as designed.

In CharacterTeamController, the team-change logic has a branch commented "Zoio and Neo blocked for PARANAENSE". When currentCharacterTeam is Team.Paranaense and the current character is Zoio or Neo, it pulls the player off that character. Judging from the neighbouring branch, it probably falls back to Barrico. The restriction is meant for Figueirense, so the fix is to change both the team in the condition and the comment. The character checks and the fallback stay as they are.

The test should cover both sides. First, with Zoio selected, switching to Paranaense through the Home ChangeTeam_Callback flow must keep Zoio. Then switching to Figueirense must leave Barrico as the current character. I'll add this to the existing home test using G.Run and GetCurrentCharacter. The test harness also now passes a --ranking URL on a free local port to the player process. That is probably needed for other tests, and I'll check that it doesn't affect this one.